When the game runs at a speed other than normal, the point replay starts at the wrong moment. It is converted from seconds of play to a replay frame as though every recorded frame were 1/60 s of play, so at faster speeds it begins late in the rally. The replay should start where the ball actually was at the chosen start time, whatever the game speed.

Right now the class turns the replay start time into a frame with a fixed constant, REPLAY_FRAME_TIME = 1/60 s, by rounding start divided by that constant. That works only when Time.timeScale / fps is 1/60, as at 60 fps and a time scale of 1. EZReplayManager records one frame per real interval of 1/fps, but each recorded frame covers Time.timeScale/fps seconds of play. At speed 1.4 the constant overshoots by that factor, so the replay jumps past the intended lead. I'll replace the constant with an instance field, replayFrameTime, and have ManagerGame set it to Time.timeScale / fps next to the setRecordingInterval call, where the measured fps is already on hand. I could read Time.timeScale directly in this class, but the fps lives in ManagerGame, so setting both there keeps the two values consistent.

There is an edge case. The field starts at zero, so the frame calculation is only meaningful after ManagerGame has set it. Anything constructing the class directly, such as a unit test, must set it first. The event test should set 1.4/60 and expect frame 86 for a 2 s start. A match test at game speed 1.4 should check that the replay opens near where the ball was seen at that set time.